The protocol types that the sync layer consumes have moved from the RenriVel.Protocols.EmSync namespace to RenriVel.Protocols.DravaNor, and their names have changed to match. The synchronizer still points at the old namespace and type names, so it no longer compiles against the protocol library. It needs to build again with no change in behaviour.

In this file TryValidatePayload takes an EmSyncDecryptedChangedItem and imports RenriVel.Protocols.EmSync. That type now lives under RenriVel.Protocols.DravaNor as DravaNorDecryptedChangedItem, so both the using directive and the parameter type have to follow. The other parameters stay as they are, including the out EmSyncInvalidEntityItem. Its namespace is not clear from this file, so I still need to confirm it resolves after the import changes. The EmSync class names such as EmSyncSynchronizer and IEmSyncSynchronizer, and the "Cloud Sync" log text, are not part of the rename and keep their names.

I am doing a straight rename rather than adding a using alias. An alias would leave two names for the same type. The sibling partial files of EmSyncSynchronizer get the same edits, including their `is DravaNorAccountConfiguration` checks and the typed lists. RenriVel.Protocols.EmSync.Data stays imported where it is used, and that needs a check that it still exists. No logic changes, so the tests only need to show that the build succeeds and the existing sync tests still pass.